When the age-type or age-amount column of a record is empty or null, validation fails with a conversion exception. It should instead report the matching "SIN DATO" message for that field alone, so a record with a missing value is reported rather than halting the run.

Right now the validator goes straight to Convert.ToInt32 on the TEDAD and CEDAD columns. A DBNull there throws, and so does an empty string, so the "SIN DATO" entries in MENSAJES are never reached. I want to check both fields before any numeric conversion. Convert.ToString maps DBNull to an empty string, so one comparison with "" covers both null and blank values. I check TEDAD first, then CEDAD, and stop at the first one that is missing. I add a single VEdad with _correcto false, the field name, and MENSAJES[0] for the type or MENSAJES[1] for the amount, then return right away. Nothing else is worth checking once a required value is gone, which matches how an unknown age type already stops the review.

The test should cover each field with both DBNull and "". Each case should produce only its one message: "TIPO_EDAD: TIPO DE EDAD SIN DATO" or "EDAD_CANT: EDAD SIN DATO". A case with a valid type such as 9 and an empty amount should give only the amount message. The test file needs using System for DBNull.